When printing a saved preview file, the PreviewFile object is released only if Print returns normally. If printing throws, for example because of a bad printer name, the file handle stays open until finalization, which can lock the .LL file. The preview file should be released on every path, including failures.

The method builds the preview document and derives sFilename from _ll.AutoProjectFile by changing the extension to ".LL". It opens that file as a PreviewFile, calls Print with printerName, printerNameFolgeseiten, 0, endPageIndex and pageCopies, and then calls Dispose explicitly. If Print throws, control jumps straight to the surrounding catch. Dispose never runs, and the native preview handle probably stays open until the garbage collector gets to it. A later run that regenerates the same .LL file could then fail or see stale data.

I'll wrap the PreviewFile in a using block so disposal happens however Print exits. The code already has a try/catch, so I could add a finally there instead. But myPreviewFile is declared inside the try, so it would have to move out and be null-checked, which is clumsier. The restore of _ll.PreviewControl to backupPreviewControl still runs only on success. That is unchanged, and I'm leaving it as is. A test should make Print fail and check that the .LL file can be reopened or deleted afterwards.